Every PLC-bound control (lamps, buttons, number displays and inputs, the gated buttons, combo boxes and text boxes) carries its own copy of the same 100 ms refresh timer, together with handle-created start, handle-destroyed stop, tick handler and dispose override. The copies are easy to get subtly wrong and tedious to keep in step. Each control should simply state what to refresh and keep the same live behaviour.

Today PLCLamp1 owns a WithEvents Windows Forms Timer at 100 ms. It starts the timer and calls UpdateLook once in OnHandleCreated, stops it in OnHandleDestroyed, and disposes it in its Dispose override. The tick handler only calls UpdateLook. PLCNumShow, PLCNumInput1, PLCButton and the gated My* controls repeat the same pattern, with only the callback differing, except that PLCButton also calls Release in OnHandleDestroyed. I am moving the lifecycle into one shared helper, ControlTicker, which takes the owning control and the routine to run. That way each control keeps a single ReadOnly field and drops its three overrides. I prefer this to a shared base class because these controls derive from different WinForms bases (button, label, NumericUpDown, combo box), so inheritance can't unify them.

The helper has to keep the current semantics. It must run the callback immediately when the handle is created, tick only while a handle exists, stop when the handle is destroyed, and release the timer when the control is disposed. Because the ticker is constructed in a field initializer that passes Me, it must hook events rather than assume the handle already exists. If the handle is recreated, it has to restart. PLCButton keeps its OnHandleDestroyed override so it can still call Release, with only the timer stop removed. Tests should check that the first UpdateLook happens on handle creation, that ticking stops after the handle is destroyed, and that nothing ticks after Dispose.